The numpad wiring, which blanks the NumpadScript's m_SceneRoot and adds key buttons Key0 to Key9, is copied into several game prefab builders. Each copy can drift from the others. Numpad setup should be defined once and shared by every game that uses a numpad, so fixes land everywhere.

In this builder, game.numpad_script gets Host.Blank with ( "m_SceneRoot", -1 ). Then a loop from 0 to 9 adds a child "Key" + i under its transform and makes it a button labelled i.ToString(). Logic_count_cubes does the same with game.m_Numpad, and NumpadOn does the same after adding the component. Another builder does it with `i <= 9` and `"" + i` and parents the keys to game.m_Numpad directly. That gives the same result but reads differently. The copies have already drifted in style, which is the reason to pull them into one helper.

I'll add a WireNumpad helper that takes an existing NumpadScript, does the blank and the ten keys on its transform, and returns it. It takes the script rather than a GameObject because here the script already exists, so nothing is added. NumpadOn becomes AddComponent followed by WireNumpad. The other builder switches to NumpadOn. Every call site needs updating together. A test should check that each numpad has children Key0 to Key9 with labels "0" to "9" and a blanked m_SceneRoot.